Pressing the GPS antenna configuration button on the fertilizer installation-selection screen pushes the GPS settings screen, but the handler does not wait for that navigation to finish. Navigation and its errors should run in proper sequence with the rest of the flow, and the screen should stay testable.

Right now FuncaoBtnConfiguracaoAntena is a void expression-bodied method. It calls navigationController.PushAsync with apresentacaoConfiguracoesGps and FabricaIdentidadeAplicativo.Spreader, wraps the call in WithSync(), and discards the result. Nothing awaits the push. Any exception inside it is lost, and a caller such as the command wiring or a test driving the screen cannot tell when the GPS settings screen has closed. The same fire-and-forget pattern, or async void, appears in sibling handlers like FuncaoBtnRelatorio and TaskBtnConfiguracao, so I am converting those consistently as well.

The fix is to make the method async Task and await the push, keeping WithSync() as it is. I am avoiding async void because it would still hide failures and completion. The command that binds this method probably needs to accept a Task-returning delegate, and I still need to check that. A test should press the antenna button, confirm the GPS settings screen appears, and confirm that returning from it comes back here in order.